Dates written to the database by the customer service screens depend on the server's regional settings. Visit records, complaint and consultation status changes, and service-deal updates all put the current time into SQL text using the machine's default date format. On a server with a different culture (day-first order, AM/PM markers, local date separators), these statements can fail or store the wrong date. The same happens in customer-group maintenance and market-analysis report queries. Every date embedded in these SQL strings should come out the same way whatever the server locale.

Right now, every place in this data-access class that stamps the current time into SQL calls DateTime.Now.ToString() with no format. This covers CreatCustVisit, UpdateCustVisit, UpdateComplanintsStatus, UpdateCompVisitedStatus, UpdateConsultationStauts and UpdateVisitedStatus. The service-deal update is the same. It concatenates model.CdsDealDt and model.CdsLstMaintDt straight into the builder, which calls the parameterless ToString implicitly. That output follows the current thread culture. The database then has to parse whatever text comes out, so the result depends on the web server's regional settings. Under one culture it may work. Under another, day and month can swap, a "PM" suffix can appear, or the separators can change, and then the statement either errors or stores a different date than intended.

The fix I want is one unambiguous, sortable shape everywhere: year first, then month and day, with a 24-hour clock, "yyyy-MM-dd HH:mm:ss". Putting the year first removes the day/month ambiguity, and HH removes the AM/PM marker. The parameterless form never carried fractional seconds either, so I am not losing precision that was stored before.

The code suggests another approach. In the customer-group code, other columns already go through SqlParameter, and turning these timestamps into typed parameters would avoid text parsing altogether. But these methods are built entirely from concatenated strings passed to database.ExecuteNonquery or ExecuteCmdText. Reworking each of them, and the page code that builds raw SQL itself, would be a much larger change across many files. Keeping the concatenation and fixing only the format is a narrow change that behaves the same at every call site. Moving to parameters can come later.

There are a few edge cases. The format string is still applied under the current culture. In a custom format the colon stands for the culture's time separator, and the culture's calendar still applies. So a test under an unusual culture is worthwhile, and passing an invariant culture may need a look. On the database side, whether a dashed date-time string is read consistently may depend on the session's date settings, so that is probably worth confirming for the server in use. For the service-deal model, calling ToString with a format only compiles if CdsDealDt and CdsLstMaintDt are plain DateTime values. If either turns out to be nullable, that line needs a null check first.

The same pattern lives outside this class, and it all has to be done at once, or the stored dates will mix formats. The visit and service-process pages build their own INSERT and UPDATE text with DateTime.Now.ToString(). Those are the service-process page's CDS_LST_MAINT_DT and CDS_DEAL_DT and the consultation and complaint status updates. The customer-group DAL stamps CG_LAST_MAINT_DT and CG_CREATE_DT the same way. The market-analysis report queries put Condition1, Condition2, StartDate1 and EndDate1 into BETWEEN clauses through implicit or bare ToString, which affects which orders fall in range. Other files may have the same pattern and still need checking.

A test should run these statements under a culture that differs from the developer's default, such as a day-first culture with a 12-hour clock. It should then check that the stored CV_CREATE_DT, CCMP_DEAL_DT, CCN_ANSWER_DT, CCN_VISITED_DT, CDS_DEAL_DT and related columns match the intended moment to the second. For the reports, it should pin down that a date range crossing a day where day and month are both 12 or less returns the same rows under either culture.